This test class has its own private helper that runs pdftotext on a PDF and returns the text. Another test now needs to check a printed error report column by column, which requires pdftotext's layout mode. We want one shared way to read PDF text, with optional pdftotext options, used by every test, so the logic isn't copied per test class.

Today this test class has a private static PdfText(strPath). It starts pdftotext with the quoted path and "-" so the output goes to stdout, redirects output and error, reads stdout to the end and waits for exit. The save-as test and the print test both call it: one checks for "Saved text. One. Two.", the other splits on form feeds and newlines to count pages and match lines. The error report test needs the same call with "-layout" so the headings and row text keep their columns. Adding a second private copy there would split the code. So I'm moving the helper into the shared harness, referenced here as H and as ConsoleHarness elsewhere, where PrintedPdfs already lives. It gets an optional strOptions parameter, defaulting to empty, placed before the quoted path.

In this file I delete the private method and point every call at H.PdfText. That covers the contains check after save-as, the WaitFor predicate over PrintedPdfs, and the two Split calls. With no options the command only gains a leading space, so the text these tests see should be the same. The existing assertions stay unchanged. The new layout-based column checks belong to the error report test, not here.